Closing the batch-use window does not take it off its manager's open window list. The closed window stays listed, so it keeps being ticked and kept alive after the player dismisses it, and a later open adds a second entry beside the stale one. When the batch-use manager closes, its window list should be empty again. A test should cover this the way the UI tests open windows in-process.

In BatchUseWindowManager.Close the order is: base.Close(), then _window.Clean() when _window is not null, then data is cleared, then RemoveWindowFromList(_window), then the lock-screen check. There is one line between Clean() and the closing brace that I need to look at; it probably sets _window to null. If so, the removal runs with null, matches nothing, and the real window stays on OpenWindowList. That fits what we see: the closed window is still ticked and kept. The simplest fix is to call RemoveWindowFromList(_window) right after base.Close(), while the reference is still live, and keep everything else as it is, including the beTipsWindowClose lock-screen handling. I could instead capture the window in a local before cleaning it, but removing it first is clearer and means the list never holds a window that has already been cleaned. The tip window managers probably have the same ordering and still need a check.

For the test I follow the UiTests setup: unload all windows, reset the Runtime with a fresh temp PersistentDataPath, load the table config from the resconfig resource, and init UIWindowContorl. Then I open the manager and tick two frames so the view loads. I assert LoadOver and exactly one entry in OpenWindowList, then close and assert the list is empty. I loop over an array of managers so the tip managers can be added once they are checked, and I unload everything at the end so other tests start clean.